The app's hosts are hard-coded: the CDN host that serves the host file, the default API fallback, and the portal config host. Because of this, the portal code cannot be exercised against a backend running on the developer's own machine. Each of these hosts should be redirectable through environment variables, MINDFULLNESS_CDN_HOST for the CDN and MINDFULLNESS_API_HOST for the API hosts. When the variables are unset, production behaviour stays unchanged.

Today GlobalSettings exposes only the constant ServerHost, and the HTTP code embeds its hosts as literals. ReadHost fetches the host file from a fixed CDN address. The fallback that runs after every host read fails sets HttpConductor.Instance.Host to a fixed API address. The portal config call also uses a fixed host. A test backend started locally has no way in. I want one small static helper on GlobalSettings that takes the named host and returns it unless the matching environment variable is set. A flag picks the CDN variable over the API one. Putting the default at each call site keeps those sites readable and leaves production values where they are. I treat a whitespace-only value as unset.

The call sites in ReadHost, in the fallback, and in the config portal all have to go through the helper. The new test fixture clears HttpConductor.Instance.Host, so the app reads the host file from the local CDN. A test should pin down that an unset variable returns the named host unchanged. It should also check that each variable redirects only its own kind of host.